The sync tests drive the initial set-up and the settings screen by reaching into view models: they cast the showing view's ViewModel and invoke item clicks, the floating button command and ForceSyncCommand on the UI thread. That bypasses the real controls, so a broken binding or tap handler would go unnoticed. They also hard-code a location ID and wait on an exact count of location records. The tests should instead act the way a user does, tapping the visible location row, the English entry, the floating button and the force-sync option, while still reaching Home reliably.

Today HomeAsync signs in, waits until four DBLocations records exist, taps "Select location", and then waits for LocationSelectionView. It casts that view's ViewModel to LocationSelectionViewModel and calls OnItemClick with Db.GetLocationByID("3001") through AndroidHost.RunNow. It does the same for the English language and for InitialSetupViewModel.FloatingButtonClickCommand. The force-sync test executes SettingsViewModel.ForceSyncCommand directly. These steps skip the views' own click handling entirely, so the tests only prove the view models work. They also tie HomeAsync to a fixture with exactly four locations and a row with ID 3001.

I want to replace each of these with the same Tap/Shown helpers the tests already use for "Select location" and "Settings". For locations, I wait until Shown("list_item") is non-null and then tap "list_item". That picks the first row listed, so the summary comment changes from "Main Warehouse" to "the first location listed". For the language, I wait for Shown("English") and tap it. Then I tap "floatingbutton". Settings gets Tap(AppResources.force_sync), which uses the resource text just as the existing force_sync_msg check and proceed tap do. I drop the wait on the location count. The list appearing is the real precondition, and it is probably filled from those records anyway. The later checks on AssetStatusType count and the proceed dialog stay as they are.

Going through the real UI is slower, because lists have to render and the click handlers run their own navigation. So I raise the default timeout of Until from 30 to 60 seconds. The loop still polls every 100 ms. The tests should still show Home being reached after setup and the force-sync confirmation message appearing. I still need to check that "list_item" and "floatingbutton" match how Tap finds controls, and that no test relies on location 3001 being the one selected.